The test that pushes a red hero in a full-force section writes its PlayerData.bytes save by hand, as a raw list of values. Several other tests copy the same layout. A change to the save format would mean fixing each copy, so the save should be written from one shared place.

Right now this test builds PlayerData.bytes inline under PERSISTENT_DATA_PATH. It writes seventeen values: money 30, no stars, health 5, then 1, map 1, day 214, night 100, then zeros, 100/200/300 and two "false" entries. Other test files carry their own copies of this layout, and one of them already has a private SavePlayer that takes a list of day sections with 3 stars. I'm moving that builder into HostRun as a public static helper that takes a folder, so that runs using a HostRun folder and InProcessGame's environment path can share it.

With money 30, health 5, map 1, day 214, night 100 and no starred sections, the helper should produce exactly the lines this test wrote before, so behaviour is unchanged. The helper also creates the folder first. The inline version didn't, which is harmless here. The test should still show the hero pushed on the first frame.